In the simple collection plugin's model class, several private backing fields have names that no longer match the public properties they serve. Examples are the field for ProductTemplateViewPath, the one for DefaultPictureZoomEnabled, the one for CatalogProductsModel and the one for Products. Anyone reading or maintaining the class has to work out which field belongs to which property, and the stale names suggest meanings the properties no longer have. The fields should carry names that plainly mirror their properties. Public behaviour must not change at all.

Right now each of these public properties is a plain get/set over a private field, but four of the fields are misleadingly named. ProductTemplateViewPath reads and writes _pTemplateViewPath. DefaultPictureZoomEnabled uses _displayDefaultPictureZoom. CatalogProductsModel uses _collectionProductModel. Products uses _productOverviewModel, which sounds like one item even though it holds an IList<ProductOverviewModel>. The cause is probably drift: the properties were renamed or reworked and the fields were left behind. Nothing is broken at runtime, but the mismatch makes the class harder to scan and invites confusion, such as treating the Products field as a single model.

I'll rename each field to the camel-cased, underscore-prefixed form of its property: _productTemplateViewPath, _defaultPictureZoomEnabled, _catalogProductsModel and _products. This follows the convention the remaining fields already use, like _shortDescription and _metaKeywords. I could instead turn these into auto-properties, which would remove the fields altogether. That would break the file's consistent explicit-field style and is a bigger stylistic change than the problem needs, so I'm keeping the explicit fields. The public property names and types stay exactly as they are. External callers and views bind to those, so nothing outside the class should need touching.

The fields are private, so the only references should be inside this class: the declarations and the accessor bodies. I still want a quick search to confirm nothing reaches them through reflection or string-based lookups, though that would be unusual. No test is strictly needed for a pure rename. If one exists, it should only show that setting each of the four properties and reading it back returns the same value.